The save methods of the service fail when a client sends, next to the real data, a table that has its schema but no rows. That happens whenever a client has nothing to save in one of its tables, and then grabarXML, grabarXMLGestion and grabarSolicitud should skip it and still return "OK".

Also, when grabarTrans fails on the TRANSPORTE part, that part's transaction stays open and the TRANSPORTE database stays locked for writing. A failed save must be fully undone, so that the next grabarTrans can write to TRANSPORTE normally.

As I understand it, grabarXML, grabarXMLGestion and grabarSolicitud take an array of XML strings. Each string is read into a DataSet, and each table is written row by row, using its estado_fila (insert, update or delete) and its primary_key column, which can list several key columns separated by "|". The tests send only tables that have rows. A client that has nothing to save in a table still sends that table with its schema and zero rows. I suspect the save loop reads something from the first row, such as the primary_key value or the estado_fila, before it checks whether any row exists. If so, an empty table throws, and the whole call returns an error even though every table with data is fine. I still need to confirm the exact place where it breaks in each of the three methods.

The fix I want is to treat a table with no rows as nothing to do: skip it before any per-row or per-table work. I prefer that to checking for null values inside the row loop. An empty table has no key to build a statement from, and guarding earlier keeps the three methods consistent. If they share a helper, the check belongs there once. Otherwise each one needs it.

The second problem is grabarTrans. It writes into INVINICIAL, GESTION and TRANSPORTE in turn. The existing test already shows that when the TRANSPORTE part fails, the INVINICIAL and GESTION rows for that solicitud are not left behind. But the test's own comment admits that the TRANSPORTE transaction stays open and the base stays locked. So the error path for TRANSPORTE probably returns the error message without rolling back and disposing that transaction and its connection. The fix is to make sure that on failure every transaction that was opened gets rolled back, TRANSPORTE included. The connections should also be released even when an exception escapes. The returned text "Error al Grabar en la Base de Transporte, Intente Nuevamente" must stay the same, because callers and the test compare against it.

There are edge cases to keep in mind. A table with rows whose estado_fila is empty or unknown is a different case from an empty table. I will not change how it behaves here. If rolling back itself throws, the original error message should still come back, so the rollback needs its own guard. The three transactions in grabarTrans are probably separate per-database transactions, not one distributed transaction. Rolling back TRANSPORTE therefore has to happen independently of the other two, and it must not mask their rollback.

For the tests, I add a helper that builds an empty table. It has the estado_fila and primary_key columns and is written with XmlWriteMode.WriteSchema, so that the DataSet really has a table with zero rows and not just a missing element. I append it to the existing inputs of grabarXML, grabarXMLGestion and grabarSolicitud, and each must still return "OK" with the same data saved. That also shows an empty table mixed in does not disturb the saving of the others.

For grabarTrans, I keep the failure case with the NO_EXISTE table and its checks on INVINICIAL and GESTION. I remove the comment saying the test must be the last one to write to TRANSPORTE. After the failure I call grabarTrans again for solicitud 52 and expect "OK" and one row in TRANSPORTE. That pins down that the failed part was undone and left no lock behind.